The data-migration step that sets the active indicator on MAT001 material records has a faulty filter. It is meant to mark records as 'O' when DicTipMate is not 'AUT' and the label number (DicNroEtiq) is one of 400, 410, 411 or 440. Instead, the condition checks 410 twice and never checks 411. So records with label 411 keep their old indicator after the upgrade, while the others are updated. Records with label 411 need the same treatment as the other three codes.

The cursor P00MT4 runs a filtered UPDATE on MAT001. It sets DicIndAtiv to 'O' for rows whose DicTipMate is not 'AUT' and whose DicNroEtiq matches one of a set of OR'd equality tests. That set lists '400', then '410' twice, then '440'. The repeated '410' adds nothing. It is almost certainly a typo for '411', the one code that fits the sequence and that would otherwise never be touched. The effect is that label 411 rows are silently left alone during the upgrade.

The smallest fix is to change the duplicated literal to '411' and keep the rest of the statement as it is. The DicTipMate filter, the SET clause, the error mask and the parameter list prmP00MT4 stay unchanged. I considered turning the chain into an IN list, which would be tidier, but this cursor table is laid out in the generator's own style, and keeping the OR form keeps the change minimal. The statement has no bound parameters, so prmP00MT4 should need no change. The other cursors, P00MT2, P00MT3, P00MT5 and the rest, are unrelated and stay as they are.

One edge case is running this on a database that has already been migrated. Rows with label 411 that were skipped before will now switch to 'O' when the step runs again. That seems to be the intent, but I should check whether anything gates this step from re-running. A test should seed MAT001 with non-'AUT' rows for 400, 410, 411, 440 and another code such as 420, plus an 'AUT' row with 411. After running the procedure, it should assert that exactly the four listed codes on non-'AUT' rows end up with DicIndAtiv 'O', and that the 'AUT' row and the 420 row are unchanged.